The test fixture that fakes a Windows host copies the system tools (the "\ipconfig.exe"-style entries) both into its own work folder and into the root of the file system, because Mono starts them from "/". Each fixture removes the root copies when it is disposed. When test runs from two checkouts, or two runs of the same checkout, overlap on one machine, the first to finish deletes the root tools while the other is still using them, and its tests fail at random. The root tools should stay in place until no live run needs them, and should then be cleaned up.

Right now the constructor places each name in SystemTools twice: once in Work as "\tool" and once at "/". It adds "/" + tool to the outside list. Dispose unlinks everything in outside, so every fixture removes the shared root copies whether or not another process still relies on them. Those root files are one global resource on the machine with no owner, and that is why concurrent runs break each other.

I want a simple reference count that works across processes. I'll use a folder under the temp path, Users, holding one empty marker file per fixture. The file is named by process id plus the work folder's name, so two fixtures in one process still get separate entries. The root tools leave the outside list. In Dispose, the fixture deletes its own marker and then checks whether any other marker belongs to a live process. I do the liveness check by looking for /proc/<pid>. It fits since this already runs under Mono on Linux. A marker whose process has gone, for example after a crashed run, gets deleted along the way, so stale entries cannot keep the tools around forever. Only when no live user is left does the fixture unlink the root tools and try to remove the Users folder.

There are races to handle. Between one run's final cleanup deleting the folder and another run writing its marker, the folder can disappear, so creating the marker retries. It catches DirectoryNotFoundException for the first few attempts and stops swallowing the exception after that. The other way round, if a new marker shows up just before Directory.Delete, the delete throws IOException and I ignore it, because someone is using the tools again. A small window is still open: a newcomer could place its tools just before the last user unlinks them. That needs a look, and real locking might be needed.

A test should run two fixtures at once and check that disposing one leaves /ipconfig.exe in place. It should also check that disposing the last one removes both the tools and the Users folder, and that a marker holding a dead pid does not block cleanup.